In the promotion code, several places compute how many whole multiples of a threshold a sale reaches. They cover quantity-based reductions and gifts, points-based reductions and gifts, and the cap on warranted items. The variable holding that count has unclear names (intTin, iTin, tin, Tins) that say nothing about what it holds. Readers have to work out from context that it is a "times reached" count. Please give these variables a consistent, self-explaining name so the multiple-based logic is easier to follow and review. Promotion results must not change.

Each "by multiple" branch in this class divides an amount by a threshold with integer division. It then multiplies a per-multiple value by the result. In the quantity-based reduction branch, intQty is divided by FCon1Qty and the result scales FMode6Money into txtCash. The gift branch does the same with FMode7Money into txtBoon. The points-based branches divide myPos.decCent by decConCent, guarded so a zero decConCent leaves the count at 0. The warranted-quantity logic divides F_Qty or sHZQty by decConQty and scales iWarrantQty into iMaxQty. In every case the intermediate integer is a count of how many times the threshold fits.

That integer carries four names: intTin, iTin, tin and Tins. None of them say "count of multiples". The meaning of "tin" is unclear, and the differing prefixes and casing suggest the names drifted over time. Readers have to reread the division each time to recall what the variable holds. That matters here, because the surrounding comments explain integer division and zero thresholds in detail.

I will rename all of them to one name that states the meaning. The name is iTimes, with intTimes in the first quantity-reduction branch. There the neighbouring local style uses the int prefix, as intQty does. Each variable is a local declared inside its own block. The two Tins declarations in the warranted-quantity logic also sit in separate scopes: one inside the per-row loop, one in the summary branch. So reusing iTimes in both places causes no shadowing or redeclaration conflict. I still need to confirm that no enclosing scope in those methods already declares an iTimes or intTimes. C# rejects a local that clashes with one in an enclosing block. If that happens, compilation will flag it.

I am deliberately not touching the arithmetic. The divisions, the Convert calls, the decConCent != 0 guard and the multiplication stay exactly as they are. That makes the rename purely mechanical and easy to review. The comments about FCon1Qty or decConQty being zero describe a separate concern. Any change to how those thresholds are validated deserves its own look rather than riding along with a naming cleanup.

Nothing else has to change. These are locals, so no other file refers to them. The text written into txtCash and txtBoon and the values of decMoney1 and iMaxQty come from the same expressions. Before finishing, I should search the file for any remaining use of the old names. That search confirms every declaration and every use was renamed together.

For testing, the rename should leave results identical, so existing promotion scenarios are the check. One case is a quantity promotion with multiples on, such as the documented 7 pieces against a threshold of 3 giving 2 times FMode6Money. Another is a points promotion with decConCent at 0, which should still yield 0 multiples and a cleared cash box. A third is a warranted-item cap computed from both the per-row path and the summary quantity path. Each should produce the same output as before.